The public service helpers in ServiceMng have a misspelled name: "Sevice" instead of "Service" in ChangeSeviceStartMode, SeviceImagePath and ChangeSeviceImagePath. The typo is awkward to type and search for, and it leaks into every caller and test. The methods should carry the correct spelling and behave exactly as they do now.

These three static helpers read and write values under SYSTEM\CurrentControlSet\Services\{serviceName} in HKLM. ChangeSeviceStartMode writes the "Start" DWORD. SeviceImagePath reduces the stored image path to the executable file, or returns "" when nothing matches. ChangeSeviceImagePath stores a new image path. All three names drop the "r" in "Service". That makes them hard to find with a search for "Service" and easy to mistype. It is a pure rename: signatures, registry paths and bodies stay the same. I am not adding forwarding wrappers under the old names. The helpers look internal to this project, so probably nothing outside it depends on them, though I still want to grep for any other callers.

The test class calls all three methods by their old names. Those calls have to switch to ChangeServiceStartMode, ServiceImagePath and ChangeServiceImagePath or the build breaks. The existing test already covers behaviour that should not move: a missing key returns "", a quoted path with arguments is trimmed, an unquoted path with spaces resolves to an existing file and returns "" once that file is deleted, and writing mode 4 stores 4 under "Start". Once it compiles against the new names, those assertions show nothing else changed.